The fifth FBI raid card costs four wildcards to settle with the green option. That cost is too steep relative to how rarely players earn wildcards. It should cost three instead, and the on-screen button text must show the same three-wildcard price that is actually deducted.

When fbiCardvalue is 5, the raid card puts "ワイルドカードx4を支払う" on greenLabel. The green handler checks that PlayerPrefs "wildcards" is at least 4 and then writes back the count minus 4. To lower the price, three places have to move together: the label text, the threshold in the comparison, and the amount subtracted. If any one is left at 4, the screen would advertise one price and charge another, or the gate would reject a player who can actually afford the card. I'll update all three literals in place and keep the plain integer arithmetic. The other branches, the red penalty text, and the trackfbi5 flag stay as they are.

For edge cases, a player holding exactly 3 must now pass the check and end at 0. The existing test sets 4 wildcards, so it should now expect greenLabel to read "ワイルドカードx3を支払う". After clicking fbicardGreenBtnclick, wildcardLabel should read "X 1".